Some local variable names in the mission action widget say the opposite of, or something other than, what they hold. The flag in the next-card search reads as "found here" but is true when the card is absent from the bottom cards. The timer code calls a frame count "remainSec", and a comment has to apologise for it. I want these variables renamed so the names match their meaning and a reader doesn't trip over them. Behaviour must stay exactly as it is.

In the next-card search, the flag starts true and is set false when any dealt slot in BottomCards holds a unit whose UID equals RandomDeck[BottomCardNo]. If it is still true, NextCard is initialized with that card and the loop breaks. So the flag means the card is not in the hand, and "foundHere" reads backwards. I'll call it notInHand. In Update, MaxFrames minus TotFrames is a count of frames. It is divided by 2400 for minutes, and the remainder is divided by 40 for seconds. The current names call the frame count remainSec and the real seconds remainSec2. I'll call the first one remainFrames and the second one remainSec. That lets me drop the "despite its name" apology from the comment and keep the 4000-frame worked example.

This is a pure rename, so I'm not changing any logic, comparison or format string. Inverting the flag's sense would read more naturally, but it would mean editing the condition as well, so I'll only rename. All the uses are local to these two methods, so nothing else has to change. No new test is needed beyond checking that the timer still shows 01:40 when 4000 frames remain, and that a card already in the bottom cards is still skipped.